The raycast filter in Collider2DRaycastFilter stores its result in a variable just called `b`. That name says nothing about what it holds, so the code is hard to read at a glance. Rename it so the name shows that it tracks whether the hit is valid. Behaviour must not change.

Right now IsRaycastLocationValid puts the result of RectTransformUtility.ScreenPointToWorldPointInRectangle into `b`. If that projection succeeds, it overwrites `b` with myCollider.OverlapPoint(worldPoint) and then returns `b`. One bool carries two meanings in turn: first "did the projection onto the rect's plane work", then "does the collider contain the point". Either way it stands for whether this raycast location counts as a hit. A name like isValid matches both stages and the method's contract. I'd rather keep the single variable than split it into two. Splitting would add lines and change the early-reject structure that the existing comment already describes.

This is a pure rename that is local to the method. Nothing outside refers to the variable, so no other code has to change. The same cleanup is happening for vague `temp` names elsewhere in the project. No new test is needed. Any existing check should still see a rejection when projection fails and an overlap result otherwise.